In the system elements walker grid, clearing a parameter cell (leaving it empty) should not try to write a value back to the Revit element. Right now it probably throws or writes a bad value. Separately, the element-selection form opened for filtering is never disposed, so its resources linger after each use.

The cell-edit handler looks up the element's parameter by the column name, returns if there is none, and then switches on parameter.StorageType to convert the cell value and set it. When the user clears a cell, the DataRow holds DBNull, and converting that to a double, integer or string is probably what fails or writes nonsense. The simplest fix is to return early when row.Cells[e.ColumnIndex].Value is DBNull, right after the null-parameter check, so an empty cell leaves the parameter unchanged. That matches the existing behaviour for ElementId storage types. I prefer this to handling DBNull inside each case, which would repeat the same check three times.

In the selection method, selectElementsForm is created and shown, and then its selection is used to call FilterRows, but the form is never disposed. I dispose it at the end, after the selection has been read. A test should confirm that clearing a cell leaves the parameter untouched and raises no error.